When I pick several layers in the layer list and choose a pen colour, every layer is coloured according to the work layer's situation instead of its own. With one square selected in the work layer and nothing selected in a second layer, the work layer's square turns red as expected, but the second layer keeps its old pens; I am never asked whether to colour all of its objects. Each chosen layer should get the colour on the objects that layer itself calls for, so formatting several layers at once behaves like formatting them one by one.

In the loop that formats the chosen map layers inside the "TA_MapLayer_FormatObject" transaction, the assign index comes from GetAssignIndex(map.WorkLayer.Layer), not from the layer being handled. Its own comment says that every layer receives the pen at the work layer's index. So when the work layer has a selected object, that index probably means "selected objects", and it is then applied to a layer that has no selection: nothing there is touched, and the question a layer with no selection would normally raise is never asked for it.

The fix is to ask GetAssignIndex about mapLayers[i].Layer inside the loop, and to update the comment to match. I considered working out the index once from the work layer and mapping it onto each layer, but the index really depends on each layer's own selection, so asking per layer is the simple, correct form. A side effect is that the question for "all objects" can now come up once for each layer that has no selection. The test answers whichever dialog comes up with Yes, so it does not depend on how many times that happens. Whether a single run should ask once or once per layer still needs a look in GetAssignIndex. The presentation handling and the skipping of point layers stay as they are.

The test builds the squares work layer with object 0 selected, adds a second polygon layer with two objects, and sets both as SelectedMapElements on the layer list. It then calls ApplyPenColor with red through GuiManager and clicks Yes in the MessageBoxForm. It pins down four outcomes: work square 0 is red and square 1 is not, and both objects of the other layer are red. Under the old code the other layer would stay unchanged.